Characters and the battle manager in the headless test player come up without animator controllers or movement. A bare Animator runs no states, so battle phases and character animations never advance, and character movement is missing. Built scenes should behave like the real game.

Right now the scene builder adds each listed component type it does not skip to its GameObject and tags mission managers. The BattleManager gets no Animator, even though its phases are the states of an Animator running the scene's controller asset. Character prefabs built in the prefab-making helper do get an Animator, but its runtimeAnimatorController is left null, so nothing drives their animation states. They also lack CharacterMove, which the real prefab probably carries.

My fix is to load the controllers from Resources, using "Animators/BattleManager" and "Animators/CharacterBattle" and treating them as data. Hand-built state machines in code would drift from the assets. For BattleManager I'll attach the Animator right after the component, matching the exact type rather than using IsAssignableFrom. The path strings need a check that those resources exist; if they don't, Resources.Load returns null. Tests should confirm a battle advances phases and that characters can move.